When data is deleted on a folder in the groups tree while the tree's filter hides a subfolder, the hidden folder and the records under it should be left alone. Only items the user can actually see may be removed. The behaviour needs a test so that hidden data is never deleted silently.

The delete action collects the nodes to remove through AddVisibleChilds. That method checks IsAllChildVisible to choose between adding the whole node and descending into its children, but it never checks whether the node itself is visible. A child node hidden by the filter can therefore still be collected, and its record gets deleted. I plan to return early when the node is not Visible, which keeps the existing recursion intact. The alternative would be filtering the selection afterwards, but that misses descendants that were added through an ancestor. The permission-refusal path also leaves its transaction open, so I want to commit it before returning.

The test opens the object folder's menu, hides the record's folder node, and runs Delete data with Accept. It then checks that the node still exists. After pumping events for a while, it checks that exactly one record remains.